When a repeating (non-one-time) macro sequence is exported to the 3.0 JSON config format, gamepad, keyboard and mouse steps that are meant as "press down" do not get their action set to Down. The check keys off the wrong macro key type, so held-down steps come out with no action and behave like plain taps or get dropped. Exported configs should mark every down-type step's action as Down, so that macros keep their press-and-hold behaviour after export.

In the 3.0 JSON export, each macro step for a gamepad button, a gamepad binding inside a key binding, a keyboard key, or a mouse button goes through the same check. If the sequence is not MacroSequenceType.Onetime, the code tests whether the binding's MacroKeyType equals MacroKeyType.Normal and, if so, sets the JSON Action to reWASDConfigJSON_3_0.Action.Down. The mapping is wrong. A Normal step is not a held press, so a Normal step is written as Down, and a real Down step falls through without being marked Down. The comment above the first check lists Normal, SingleDown and Up as the types that set an action, which repeats the same error.

The fix is to compare against MacroKeyType.Down in all four places: jGamepad.Gamepad, jDownGB.Gamepad, jDown.Keyboard and jDown.Mouse. I also correct the comment so it names Down, SingleDown and Up. The branches for SingleDown and Up probably need no change, but I should still read them to confirm they map their own types. Writing a lookup table from key type to action would be tidier. I keep the four parallel branches as they are so the change stays small and easy to compare.

Edge cases: one-time sequences must still leave the action unset. Normal steps now produce no Down action, and I need to check that the importer or engine treats a missing action as a tap. A test should export a repeating macro with Down, Normal, SingleDown and Up steps across gamepad, keyboard and mouse and check each step's Action. It should also check that a Onetime sequence leaves every action unset.